The first background band is misplaced when the padding rectangle does not start at the origin. For the RightToLeft and BottomToTop directions, the band is computed from the rectangle's height or width alone. It should ignore the X/Y offset no longer, and instead sit flush against the far (bottom or right) edge of the padding area wherever that area lies.

In the switch on FirstBackgroundDirection, the LeftToRight and TopToBottom cases anchor the band at rectange.X and rectange.Y, so they follow the rectangle correctly. RightToLeft builds the band at Y = rectange.Height - FirstBackgroundDimension, and BottomToTop at X = rectange.Width - FirstBackgroundDimension. Both treat size as if it were the far coordinate, which is only correct when the rectangle starts at zero. The existing comment even admits this ("lines up only when the padding edge starts at Y = 0"). With any offset, the band drifts up or left by exactly that offset.

The fix is to use the far edge, Y + Height and X + Width, minus the dimension. I'll rewrite the RightToLeft comment to match. I'm keeping the axis pairing as it is: RightToLeft varies Y and BottomToTop varies X. That looks odd but is consistent with the other cases, so changing it is out of scope. Tests should cover a rectangle at a nonzero origin in both directions and check that the band ends exactly at the bottom or right edge. They should also check that the zero-origin results, such as 300 for height 500 and dimension 200, don't change.